In the part-number parsing code, several static parse helpers (Parse_STOE, Parse_STOE_WithSpecial, Parse_VCXO, Parse_VCXO_WithSpecial) declare their result dictionary as null and then assign a new instance on the very next line. The same pattern shows up across the wrapper's parse and generate methods. It adds noise and a redundant assignment that style analyzers flag. The wanted outcome is tidier code that declares and initializes in one step. Parsing results must not change.

Each of these helpers now declares `Dictionary<ParameterName, string> values = null;` and on the next line sets `values` to a new, empty dictionary. It then fills that dictionary with entries such as PartFamily from `partnumber.Substring(0, 7)` and a fixed RevisionLetter of "A". Nothing reads `values` between the null and the real assignment, so the null is dead. I will fold each pair into one declaration with an initializer. I am not switching to `var` or a collection initializer: the explicit type matches the surrounding code, and a collection initializer would reshape the Add calls, which is more churn than a cleanup needs.

The same redundant pattern exists elsewhere. It appears in the ParseWorker helpers (Parse_TCXO, Parse_DCXO and others), in the Parse overrides that call `ParseWorker.ParsePartnumber`, and in the GeneratePartNumber overrides whose `result` starts as null before taking `base.GeneratePartNumber()`. I will apply the same fold there so the codebase stays consistent. Behaviour is identical, including any exception a Substring call throws on a short part number, because evaluation order does not change. Existing parse tests should still pass unchanged. A useful check is that each parse helper returns the same keys and values for a representative part number before and after the change.